The city map test resets program internals itself: it clears GameInitCtr.init and reaches into SceneM's private loading flag by reflection, before and after every run. The test should just exercise the city map, without patching private state.

Today CityMapTests implements IDisposable. Its constructor calls Dispose, and Dispose sets GameInitCtr.init to false and uses reflection to clear the private static bLoading on SceneM. The comment gives the reason: City did not restore these statics. A later run would log in with the earlier server list, and a run that stopped mid-load would leave SceneM refusing every load. So the test clears both flags at start and end. This ties the test to a private field name, so a rename breaks it at runtime rather than at compile time.

I am dropping that scaffolding, along with the System and System.Reflection usings that only it needed. My understanding is that these statics are now reset somewhere else, probably by City's teardown or a shared test setup. I still need to check that before relying on it. If that reset is missing, the test passes alone but fails in a full run. So I want to run it after another City test, including one that stops mid-load, and confirm that login and scene loading still start clean.